The test for the scheduled auto-approval and reminder job only exercises generic workflow requests, whose signatures live in the master request signature table. Permission requests (request type 2) keep their signatures in a separate table, and nothing checks that the job handles them. Extend the test so it proves that an overdue permission request's current signer is auto-approved and the turn passes to the next signer, that a permission request that is not yet overdue stays pending, and that the next signer gets a first-level reminder once auto-approval is turned off.

The test currently seeds one user, 4001, as an employee, an employee extension and a security user. It adds two request types, 4001 auto-approved after a day and 4002 with hourly reminders, each with a master request about 30 hours old. It then triggers the `AutoApprovalRequest` job and polls for up to 60 seconds until signature 4001 is approved and two mails mentioning "Type 4002" exist. It asserts on the first-level and up-level reminder bodies and checks that 4002 is still unapproved. Permission requests never come into it, so a regression in the job's permission path would go unnoticed.

I need a second signer, so I'll seed users 7001 and 7002 in the same loop as 4001, each with the same three records and a predictable email such as approver7002@example.com. Request type 2 may already exist from seed data, so I add it only when `Find(2)` returns null. A permission also needs a `TimePermissionsType`, a `WfTrack` tied to request type 2, and a `WFSendEmailSetup` with auto-approval after 2 days, reminders at every hour of the day, and `ToUpLevelUserAfterHourCount` at 1000 so no up-level mail interferes. I'll add two permission requests, one created 5 days ago and one 1 day ago. Each gets a step-1 signature for 7001 and a step-2 signature for 7002 with `Turn = 2`, using id and id + 10 as signature ids, so the second signer of 7001 is 7011.

After the first trigger, signature 7001 should be approved. Signature 7011 should have its `Turn` reset to 0, which I read as "now this signer's turn", though I should confirm that convention in the job. Signature 7002 should stay at 0, because one day is under the two-day threshold. That checks both sides of the threshold in one run.

The polling loop needs care. Waiting only for the approval flags could let me read the database while the job is still working on the remaining requests, and the later re-trigger could overlap a running execution. So I'll also keep looping while `GetCurrentlyExecutingJobs()` returns anything. This stays within the same 60-iteration cap, and it lets the later assertions read a settled state.

For the reminder path I would rather reuse this setup than write a separate test, because the seeded data already leaves 7011 as a pending turn for 7002. I'll switch `AutoApprovalRequest` to 0 for setup 7001 with a direct SQL update and trigger the job again. I'll then poll the mail sink for a message to approver7002@example.com containing "First level: 1 x Permission". Filtering on the recipient matters because the sink folder already holds earlier mails, and 7001 probably also gets a reminder for the younger request. The count of 1 confirms that 7002 sees only the single signature whose turn has arrived, not the one still waiting behind step 1. Whether the reminder hour window of 0 to 48 is measured from the request's creation or from when the signer's turn began is something I should check in the job. If it counted from creation, the five-day-old request would fall outside the window and the test would fail for that reason rather than because of a real bug.

No production code changes here. If the new assertions fail, that exposes a real gap in how the job handles the permission signature table, which is the point of pinning it down.